Turning away from a locked key door, or failing the lock analysis, should leave the door locked. Next time the party steps up to it, the game should again ask "鍵の解除を試みますか". The door should show as 「何か」 rather than blank, but it must not be marked open on the map. A failed unlock should never be treated as a success, and the code's own description of this step should match that.

In CDungeon, a door branch runs when CtrlSW is 9 (invisible door) or 10 (WKA door), and there is a failure branch that appends "鍵の解除に失敗しました". Both call CDBSort.CDB22DoorUpdate with a DoorStock of 1 or 2, the door number taken from wkAreaInt[9], and 0. Then they clear wkAreaInt[9]. The comments at these calls say the update sets the door to 「何か」 and unlocks it ("扉解除"). That reading is the problem. If anyone believes it, a declined or failed attempt looks as though it opens the door. The intended rule is that the door stays shut and the prompt appears again.

These call sites already pass the values I want, so I'm leaving the arguments alone and fixing the comments to say the door stays closed ("扉は閉じたまま"). A misleading comment here is how the bug gets reintroduced later. I could drop these calls, or switch them to a value that opens the door, but either would break the 「何か」 display. The real handling of that last argument, and whatever decides that a door is open, lives in CDBSort or elsewhere. That probably needs its own change, and I still have to check it.

The test should walk the whole path. Decline at the door, come back, and confirm the prompt returns. Then force the analysis to fail by zeroing Int and Luc and fixing the random seed, and confirm the failure text, the prompt showing up again, CDB22DoorChk(2, 5) equal to 0, and the map mark at (25, 5) not set to open.